Tests cannot set up a carrier enemy today: the prefab helpers have no way to build one. A carrier needs to be buildable at a chosen spot, ready to cling to a nearby wall or ceiling, so its clinging, its despawning and its melee hit can be tested.

EnemyPrefabs already builds other enemies through Build and adds the pieces each one needs, but there is nothing for Carrier_Controller. Bare, the controller probably fails or throws when activated, because it expects a leap attack capsule hitbox, landing, death and walking sounds, a mixer group, and the Hurt_Small and Hurt_Large clip lists. I will add a Carrier(position) helper in the same style as the others. It fills the hitbox with a CapsuleDef of height 1.5 and radius 0.6, points every sound at Silence, and gives a new AudioMixerGroup. I leave the wall or ceiling to the caller rather than building geometry in the helper. The controller then finds that surface behind it or above it by itself.

The test should pin two edge cases. With a ceiling, the carrier moves under it and sets IdleCeiling. With nothing to cling to, it despawns within a couple of frames. For the melee, ApplyMeleeDamage should deal no damage until OnMeleeHit arrives. After that it should subtract MeleeAttackDamage from the player's health.